In the route maintenance screen, the ribbon's "Excluir" (delete) button shows an envelope-cancel icon. That suggests cancelling a message rather than deleting a record, so users may not recognise the action. The button should show the standard delete icon, matching the button's purpose.

The ribbon group ribbonPageGroup_Novo is built through Funcoes_RibbonControl.Criar_Botao. Each call passes a caption, a control name, and two eIcones_ImageIndex_16_32 values, probably the small and large images. The "Detalhes" button uses Detalhar for both. The "Excluir" button, wired to ObjBotao_Excluir_ItemClick, passes EnvelopeCancelar for both, which looks like a leftover or wrong pick. The enum has an Excluir member that fits the action, so I'm passing that for both icon arguments.

The caption, the control name barButtonItem_Excluir and the click handler stay as they are. Only the imagery changes, so there is no behavioural risk. I still need to check that Excluir exists in the enum, that it maps to images in both the 16 and 32 sizes, and whether other screens reuse EnvelopeCancelar for delete buttons and should get the same fix. Checking this means looking at the ribbon in the running screen, not writing a unit test.